The BOM business-flow code in SelsaRo.U8.BO.BF imports namespaces that no longer fit the project's current layout or are not needed: WELNOREN.BE.BE, WELNOREN.BO.BO and WELNOREN.DO. These stale imports should be cleaned out so the file's dependencies match what it actually uses and the project builds cleanly.

This file in the SelsaRo.U8.BO.BF namespace still carries using directives for SelsaRo.U8.WELNOREN.BE.BE, SelsaRo.U8.WELNOREN.BO.BO and SelsaRo.U8.WELNOREN.DO. Sibling files are being cleaned the same way, dropping BO.BO, BE.BE and DO imports. That suggests these namespaces are probably either gone from the reorganized assemblies or unused here. Left in place, they would stop the build if the namespaces no longer exist, or at least leave stale dependencies behind.

I am only deleting the three directives. The body keeps relying on WELNOREN.DOSchema.BO, Framework.BE, BAS.BE and the rest, which stay. I still need to check that no type in this file resolves only through one of the removed namespaces. A type that also exists in a remaining namespace could silently bind to a different one, and a missing one would show up as a compile error. A clean build of the project is the main check, with the existing BOM flow tests confirming nothing resolves differently.